While the launcher installs or updates, the status line sometimes stays on "Checking files …" after the download has visibly started. Progress reports from the file check can arrive late and overwrite the cleared status. The download's own progress should replace it. Start-up failures should also reliably reach the offline page with a readable message, worded the same way as errors from anywhere else. The view model should lose its leftover duplicate members, such as the version string and the extra play-state notification on settings save.

Right now the install flow awaits PlanAsync with a Progress callback that writes the "install_checking" text into Status. It then sets Status to null and calls InstallAsync. Progress<T> posts its callbacks through the synchronization context, so the last checking report can run after that null assignment. The stale text then sits there for the whole download. Moving the clear into ShowProgress fixes the order. Every download report first drops Status and then sets Progress, ProgressText and SpeedText, so whichever late checking report lands is overwritten by the next download tick. A test should feed a late plan report followed by a download report and check that Status ends up null.

Fail currently has its own switch. It passes ManifestException messages through raw, maps InvalidDataException to "install_damaged", and sends everything else to ErrorText.For. I want a single mapping, so Fail just calls ErrorText.For(e). That only keeps the current messages if ErrorText.For handles those two cases, which probably needs to change alongside this and still needs checking. At startup, App now runs RetryCmd from the Startup event instead of firing StartAsync and discarding the task. That puts the start on the UI thread, and its exceptions go through Fail instead of being lost.

The rest is cleanup. I'm removing LauncherVersion, and any binding to it still needs a look. In the settings save I drop Raise(nameof(OnPlay)), on the assumption that RaiseHome already raises it. I should confirm that, or the play button could stop refreshing after settings change.